Each of the three text-log write methods does its cleanup twice. The writer is already disposed when the write finishes inside the lock. A second block then takes the lock again and closes the same shared writer field. This adds lock traffic on every log entry and makes it unclear what actually releases the file. The cleanup should happen once, and the log file should still be released after every entry.

Each method takes `_lock` and opens `_streamWriter` in append mode inside a `using`, so it is disposed before the lock is released, even when the write throws. Each method's `finally` then takes `_lock` a second time and calls `Close()` on `_streamWriter` if it is not null. By then the field holds a writer that is already disposed, either this call's or one left by an earlier call if the `StreamWriter` constructor threw. Another thread may also have swapped the field in between, though its writer is disposed too by the time the lock is free again. Closing an already-disposed writer does nothing useful. So the `finally` blocks only add a second lock acquisition per entry and suggest that the `using` is not enough.

I'm removing the three `finally` blocks and keeping the `using` inside the lock as the only cleanup. I'm moving the explanatory comment onto the `using` so the guarantee is stated where it is enforced. Every path into the writer already goes through that `using`, so nothing else needs to change.

A test should check three things. Several entries written in sequence, and from parallel threads, all land in the day's file. The file can be opened exclusively right after each call returns. An exception during a write still reaches the caller.